When the control is activated, it fills in its fields from the template, including the funding level combo box. Setting these values fires the level-change handler as though the user had picked a level, and that can overwrite or disturb the stored level. Loading should only display the saved state.

During activation the control copies values from Vorlage into its controls. It sets chkUmfassendeEnergetischeSanierung.Checked, rebinds cboFoerderstufe with its DisplayMember and ValueMember, and then sets SelectedValue to Vorlage.CurrentFoerderstufe. Rebinding the data source and setting SelectedValue both raise SelectedIndexChanged. Changing the checkbox probably rebinds the list too, which means more index changes. So cboFoerderstufe_SelectedIndexChanged runs while the code is still loading the control, and it treats the programmatic selection as a user edit. It probably writes a transient index, possibly the first entry, back into the template before the intended value is in place.

I want to detach the handler right before the checkbox is set and attach it again after SelectedValue has been assigned, just before SetControls. I could add a "loading" flag instead, but that would mean adding a guard inside the handler. Unhooking the handler around this one block is local and easy to check. Nothing in this block returns early between the unhook and the rehook, so the handler cannot stay detached. A test should activate the control with a template that has a non-default CurrentFoerderstufe and confirm the value is unchanged and the handler's side effects did not run. It should also confirm that a user selection afterward still calls the handler.